The charting code still reaches the session's time-zone settings through the AppHost.AppContext singleton. Each chart, panel and binding should reach them through one context owned by the Charting side, so that dates in info windows and tooltips keep showing in the user's DCache zone.

In this info window the Date item turns the bar time at `index` into a DateTime. It converts that to the local time of `UserSession.Current.DCache` using `AppHost.AppContext.Instance.GetSettings().ToLocalTime` and shows it as a short date. If the index falls outside 0 to `count` - 1 it shows "---". The same lookup through AppHost's context appears in other info windows, the period bounds logic, timeline binning and the bar editor. In the binding code the lookup goes through a differently named application context. I want every caller to use `Charting.AppContext.Instance` for `GetSettings()` and `GetSession()`, so the charting code relies on a single context of its own.

This is a mechanical swap of the receiver. The `ToLocalTime` and `ToServerTime` calls, the DCache argument, the index guard and the formatting all stay as they are. I keep the call shape rather than wrapping it in a helper, so the change stays easy to review. A test should check that the Date value for a valid index matches the DCache-local short date. It should also check that indices outside the range still give "---".